Query results from CommonDatabaseQuery and CommonDatabaseQueryMasters are cast to DataTable at every call site across the UI forms. The key handler does the same with (Keys)e.KeyCode. The values probably already have those types, so the casts are noise. They make readers wonder whether the methods return something looser, and they trigger redundant-cast warnings. I want these call sites to read as plain assignments, with exactly the same behaviour: same queries, same null and empty-table handling, same key filtering. The code should be easier to read and the warnings should go.

Today, wherever a form calls clsBALCommon.gobjclsFunction.CommonDatabaseQuery or CommonDatabaseQueryMasters, the result is wrapped in an explicit (DataTable) cast. That covers the flag-driven query, the spread instrument list, the INSTRUMENT_MASTER lookup and the symbol prefix search, and the pattern repeats in many other forms. One form writes (System.Data.DataTable) in front of a var declaration. The strike-price type-ahead handler also writes (Keys)e.KeyCode, even though KeyEventArgs.KeyCode is already of type Keys.

The only reason these casts could matter is if the query methods returned object or some base type. My first step is to check their signatures. I expect them to be declared as returning DataTable. If so, every cast is an identity conversion. It compiles to nothing, and null still passes through as null, so the checks like resultArray != null behave exactly as before. If a method turned out to return something looser, dropping the cast would break the build instead of changing behaviour quietly, so the compiler guards against that mistake.

I am deliberately not touching anything else nearby. That includes the string-built SQL, the empty strQuery path the comment warns about, the null-versus-empty handling that decides whether a combo is cleared, and the var site that reads Rows.Count with no null check. Each of those is a separate concern, and mixing them in would hide the intent of a purely mechanical cleanup. For the var declaration, removing the cast means the inferred type comes straight from the method's return type. That is still DataTable, so the member accesses that follow are unchanged. The call site that goes through RaldeVia.MiraVex.clsBALCommon should get the same treatment, and I will check that its return type matches. I also need to sweep the remaining forms for the same pattern so that no stray casts are left behind.

There is no new behaviour to test. What matters is that the solution builds cleanly, that the redundant-cast warnings go away, and that the existing screens behave identically. Instrument and symbol lists should still populate, a null result should still leave a list untouched, an empty table should still clear it, and typing digits or a decimal point should still build the strike search buffer while any other key resets it.